The write-failure recovery routine, OnWriteRecordError, is hard to follow. It refers to resource record ids and the record store by bare numbers (6, 1, and store 1), and it uses vague names like `array`, `array_i` and `i`. Anyone who changes where the game or common resources are stored could miss this spot, and the recovery would then reload the wrong records. I want the routine to read clearly and to use the project's shared identifiers for these records, while recovering exactly as it does today.

Today the routine builds a table pairing each resource manager (`app.resGame_`, `app.resCom_`) with the ids of its records, hard-coded as 6 and 1. It walks the table, logs each step, skips null managers and runs the attempt inside a try. It breaks on success and returns false if the last entry also throws. The `finally` block caps the counter `i` at the table length and reloads every manager up to that point from record store 1, swallowing load errors. The first loop also reads `ids` from the table but never uses it. The literals 6, 1 and 1 say nothing about what they point to, and they are the same values AppData's record-id constants are meant to hold. If the storage layout changes, this method would silently go out of sync.

I'll swap the literals for AppData's constants: RSRES_GAME and RSRES_COM for the per-manager ids, and RS_RESOURCE for the store passed to `RecordStore.ReadRecord`. Since nothing outside this method changes, those constants have to exist already. I still need to confirm their values are 6, 1 and 1, or the reload targets will shift. I'll also rename the table to `resources`, the loop index to `step`, and the counter to `reloadCount`, which says what it controls. I'll drop the dead `ids` read in the first loop.

The control flow must stay exactly the same. `reloadCount` starts at 1 and goes up alongside `step`, so a break at step k reloads the first k+1 managers. Running past the end is capped at the table length. Returning false at the last step still goes through `finally` and reloads every entry. A test should check that a failure at each step reloads the same managers from the same store and ids as before, and that the return value does not change.